When the current employee is cleared, for example on logout or lock, the home screen update in KeylessEntry probably fails. It dereferences a missing employee to read their display name. The sticky line should show "LOCKED" in that case, so the display keeps working with nobody logged in.

OnCurrentEmployeeUpdated rebuilds the home screen strings whenever the employee changes. It fills slot 2 by passing mInfo.CurrentEmployee.DisplayName to EmbeddedDisplay.TrimLineToFit. When the employee is cleared, CurrentEmployee is probably null, so that read throws a NullReferenceException before slot 3 is set. Slot 3 already branches on IsEmployeeLoggedIn, so the code clearly expects a logged-out state that slot 2 never handled. The handler also receives an employee parameter, but I keep reading from mInfo so the current behaviour stays the same and only the null case changes.

I'll use a null-conditional on CurrentEmployee with a fallback to "LOCKED", and still pass the result through TrimLineToFit. The comment says slot 2 is display-only, so a placeholder string is harmless. A DisplayName that is null on a real employee also falls back to "LOCKED". A test should fire the update with no current employee and check that slot 2 reads "LOCKED" and no exception is thrown. A second test should check that a logged-in employee's trimmed name still appears.